In the norms grid, selecting a row reads the wrong column to find its resource ID, so the wrong resource is targeted. Reloading resources also stacks up duplicate entries. Selecting a norm should resolve to its actual resource, and reloads should leave a single clean resource list.

When a norm row is selected in dgNorms, the handler sets ResIdOfMCol with Convert.ToInt32 on Cells[0] of the selected row. If the conversion throws, the row is treated as new through flgIsnewNorm. Column 0 is probably not the resource ID column; the ID most likely sits in Cells[1]. So the code either picks up an unrelated number or keeps falling into the "new norm" path. The fix is to read Cells[1]. I'd still check the grid's column order where it is bound, because the index is hard-coded. Looking the column up by name would be sturdier, but I'm keeping the scope to the index change.

Further down, after ProBIDMDI.objMDI.LoadMaster(), the loop over dsMaster.Resources fills dsMRes.Resource, tagging each row with tmpPMorM. Nothing empties the local table first. Each reload therefore appends copies of rows that are already there. I'll call dsMRes.Resource.Clear() just before the loop so the table always mirrors the master data.

A test should cover two things. Selecting an existing norm row should yield the ID from the second column. Running the reload twice should leave the same resource row count as running it once.